Opening the train setting editor for an existing setting fails when that setting was saved without a device setting file. The editor should open normally for such settings and simply have no device setting title to cache.

When an existing setting is loaded, the editor caches the device setting's title in TrainSettingEditorViewModel.DeviceSettings. The cache key is the lower-cased result of Path.GetFullPath. The current condition calls GetFullPath for the ContainsKey check before it checks File.Exists. If DeviceSettingFile is empty or null, which is probably what happens when a setting has no device file, GetFullPath throws before the existence check can short-circuit. That exception probably ends the editor setup.

I could add an explicit string.IsNullOrEmpty guard. But File.Exists already returns false for null, empty or invalid paths without throwing. So putting it first and relying on && short-circuiting covers this case and also a path that is set but missing. In both cases nothing is added to the cache, which matches the rule that only existing files get cached. The comment above the condition should also mention the case where a setting has no device file.

A test should open an existing setting with an empty device setting file and check that the editor opens and the cache is unchanged. It should also check that a setting with a real device file is cached once under its lower-cased full path, and that opening it again does not try to add a duplicate key.